On the upgrade wizard's database step (step2.aspx), pressing the upgrade button hides the progress view after the post. The tab strip sends back a SelectedIndex of 1, which names no existing tab or view. The progress view should stay visible after each post so an administrator can follow the upgrade.

The page's tab strip keeps a SelectedIndex of 1 that points at no tab or view, and that index goes back with every postback. After the first post the page comes back with the UpgradePage element hidden (display: none), so the progress view disappears. Probably the server control, or the code that maps the selected index to a view, treats the out-of-range index as "no view" and hides the rest. The fix likely belongs wherever that index is read back. An unknown index should leave the progress view shown rather than hide it. I need to check that this does not break the other wizard steps that share the same tab strip handling.

The test signs in as administrator, loads step2.aspx and posts back via UpgradeButton. It should pin two things. BuildNo reaches 5617, so the upgrade really ran. The UpgradePage tag carries no display:none style. Because the upgrade changes the database, a Finally block puts Version back to 5.6 and BuildNo back to 5606 so other tests stay independent.